The form tests drive every application form through a helper module named PlanChange. That name describes one form, the plan-change application, yet the AppliForm07, 08, 17 and 18 test classes use it for pressing buttons, printing, running SQL against the Shinseikun database and closing all forms. Anyone reading these tests is told they depend on plan-change logic, which is false. The shared form-driving helpers should carry a neutral name that says what they do, and every test class should call them under that name. Test behaviour and assertions stay exactly as they are.

Today the AppliForm17 tests call PlanChange.Press to click buttons such as Button002, Button004, Button5, Button11 and Button15. They call PlanChange.Print for Button12, PlanChange.Sql to seed or query the Shinseikun tables, and PlanChange.CloseAll in Dispose. None of these have anything to do with a plan change. They are generic ways to drive a WinForms form from a test. The same pattern repeats in the AppliForm07, AppliForm08 and AppliForm18 test classes. The helper probably began life in the plan-change tests and then got reused everywhere without being renamed.

The problem is only about names, but it misleads. A reader of AppliForm17Tests might look for a link between the 除却工事 building page and the plan-change form and find none. Someone changing the plan-change tests might also think they can reshape PlanChange freely, not knowing that every form's tests depend on it. I want the module to be called FormActions, which says plainly that it holds actions performed on forms.

I could leave PlanChange in place and add a FormActions wrapper that forwards to it. That adds indirection and keeps the bad name around, so new tests would keep picking up whichever one they found first. An Imports alias in each file would hide the name at call sites but not fix it. A straight rename of the helper, with every caller updated, is simpler. It keeps a single place for these functions and changes no behaviour. The signatures stay the same. Press takes a button, Print returns a Boolean that the tests assert on, Sql takes a database name and a query and returns rows as strings, and CloseAll takes nothing.

In this file the edit is mechanical. Each PlanChange. prefix becomes FormActions., including the calls inside the lambdas given to Dialogs.Answer and Preview(Of PrintForm17). The other helpers, Open(Of T), Tick, Type, CloseSaving, Dialogs.Answer and Preview, keep their names and are not part of this rename. I have to be careful not to change any asserted value while editing. That covers the "1/4" and "1/3" page counts, the 閉じる prompt text, the Table28 and Table29 query results, and the fact that Layer29.ResidenceNumber becomes 5. The Dispose order stays the same: close all forms, reset PrintSwitch to 0, then dispose the work folder.

Beyond this file, the helper's own definition has to be renamed. Every other test class that calls it needs the same edit, including 07, 08 and 18 and probably the plan-change tests themselves. Any remaining reference will fail to compile, which is a convenient check. I should also search for PlanChange used as a string, for example in comments, and leave untouched any production form or type that really is about plan changes.

No new test is needed, because behaviour does not change. The existing facts are the pin. In this file they are the round-trip save across four pages, the reference and postal-code fill, and building deletion plus page-four deletion with the preview page counts. They should all still pass unchanged after the rename. A clean build with no PlanChange references left in the test helpers confirms the rename is complete.